The LORRAVIA sources still import many namespaces from the old host application, such as RFCApplication, CADModel.*, cmiDatabase, STRESSRockEngineWrapper and cm2Wrapper. The project should build on its own against its own utility layer, so those outside dependencies have to go.

Right now this file pulls in a long list of foreign namespaces: RFCViewContext, RFCApplication, RFCView, several CADModel namespaces, cmiDatabase, Utilities, UtilityMethods, STRESSRockEngineWrapper, EntityOperators.Map, cm2Wrapper and Contour. Alongside those sit the ones it actually needs: CM2Util, LORRAVIA.Contour, devDept and System. The types this file uses are probably now provided locally, either through CM2Util and LORRAVIA.Contour or through the new EntityOperators mesh helpers. So I am cutting the usings down to what the project owns and keeping CM2Util near the top.

Aliasing the old namespaces could hide the coupling, but it would not remove the references themselves. Other files get the same cleanup, and some need enum members renamed, for example EntityLevel.FACE and eStressGridLineAxis.X, so any matching references in this file still need a check. Dropping EntityOperators.Map here means nothing in this file can use that namespace's types by their short names any more. The test is simply that the project compiles without those old assembly references.